The read-only row on the controls tab (the fixed "Scoreboard" / "TAB" entry) is drawn correctly, but the helper behind it is confusingly named and its parameters are labelled the wrong way round: the action text arrives as "key" and the key text as "description". Make the helper's name and parameters match what they show, without changing what appears on screen.

Today `KeyInfo2` takes `key`, `description` and a colour. It draws a tinted box with `key` first, then a second box with `description`. The doc comment gives the box widths as 110 and 100. The caller passes "Scoreboard" as `key` and "TAB" as `description`, so the screen reads Scoreboard then TAB, which is right. The names, though, say the opposite of what the values are. The vague name `KeyInfo2` also says nothing about how it differs from the remappable rows.

I rename the helper to `ReadOnlyKeyInfo` so its name says it has no remap button. I also swap its parameters to `description, key`, so each name matches the value that arrives in that position. The two label calls then use the matching names. The alternative, swapping the arguments at the call site, would flip the on-screen order, which I don't want. The caller's argument order stays as it is, so the rendering is the same. I still need to search the project for any other callers of `KeyInfo2`, because they would break on the rename and would otherwise need their arguments checked. A check should confirm the Scoreboard row still shows "Scoreboard" in the first box and "TAB" in the second, with the same tint.